The eye-tracking logic in the Passageway game code is hard to read and hard to review. Its local variables have meaningless names like num, num2, num4, vector, vector2, quaternion and flag, so you cannot tell what each one means in the clamp-to-limit math or the per-frame rotation step. I want the locals in the destination-rotation calculation, the rotation update and the per-frame update to carry descriptive names that say what each value is. Behaviour must stay exactly the same. This is part of a wider readability pass over several game and common scripts.

In this file the logic lives in three methods: CalcDestRotation, the rotation update, and the per-frame update that calls UpdateRotation. All three use placeholder names. CalcDestRotation does several things in turn. It brings the look direction into the parent's local space and builds a FromToRotation from initLocalEyeDir. It splits that rotation into an angle and an axis. It crosses the axis with the eye direction to get the direction the eye turns. It projects that direction onto initLocalAxisY and initLocalAxisZ, scaled by maxHorzRotAngle and maxVertRotAngle, and combines the two into an elliptical limit. Finally it clamps the angle to plus or minus that limit. With names like num4 and vector2, none of this is readable.

I plan a pure rename that follows what each value means. The quaternion becomes rotation. The out parameters become angle and axis. The cross product becomes turnDir. The two scaled projections become horzAngle and vertAngle, and their combined magnitude becomes maxAngle. In the rotation update, num2 is rotAngleSpeed times Time.deltaTime, which is the most the eye may turn this frame, so I call it maxStep. The angle, axis and rotation names stay the same as in CalcDestRotation so the two methods read alike. In the per-frame update, flag holds playSound before UpdateRotation runs, and the code compares against it later to decide whether to start or stop sound, so prevPlaySound fits. The vector from initEyePos to the player becomes toPlayer.

I considered going further: pulling the duplicated clamp branches into a helper, or merging the two AngleAxis assignments. I'm choosing not to. The two branches set angle before rebuilding the quaternion. In the update method they also apply the rotation themselves, while the else branch finishes the rotation and clears rotateState and playSound. Restructuring that is a separate change with its own risk. Keeping to renames means every branch, comparison and call order stays the same, which makes the change easy to verify by reading. The same approach is being applied in the other files of this pass, such as the input axis values and the GC profiler sizes.

The main risk is collisions and shadowing. In CalcDestRotation the name from is already taken, so I must not reuse it. Axis is already used in the update method, so the new names there must avoid it. AdjustAxisAngle takes ref parameters named angle and axis. Those are separate scopes, so a local named angle in other methods is fine. None of the names should clash with fields such as maxHorzRotAngle or rotAngleSpeed either. I also need every use updated, including the comparisons against the negated limit: angle < -maxAngle and angle < -maxStep.

No other code should need to change, since all of these are locals and no signature changes. The renames in the other scripts are parallel edits for readability, not dependencies. It's probably worth a quick search to confirm no reflection or string lookup depends on local names, though locals are not visible that way anyway.

For testing, the behaviour to pin down is unchanged. For a fixed look direction, CalcDestRotation should return the same quaternion as before, both inside the limit and when clamped at the horizontal and vertical extremes. The update step should advance by at most rotAngleSpeed times deltaTime and clear rotateState only when it lands on the target. Sound should still toggle only when playSound changes across an update. Comparing against recorded values from the current code is the simplest check.